The automated test fixture's setup forces the test thread's principal to the current Windows identity before every test. The tests no longer need that. The setup should only reset the recorded dialog results, so it does no identity work and states its purpose plainly.

Right now the SetUp method RunAsWindowsUser does two things. It replaces Thread.CurrentPrincipal with a WindowsPrincipal built from WindowsIdentity.GetCurrent(), and it clears the closedWith list that records each acted-on form's DialogResult. Its summary comment says this exists because NUnit fixes the principal before the code can pick the Windows one it checks for the Administrator role, or root under Mono. No other file changes alongside this, so I infer the code under test probably no longer reads the thread principal for its role check. I still need to confirm that before I drop the override.

Once the principal line goes, the only remaining job is clearing closedWith, so I rename the method ClearClosedWith and delete the outdated comment. The System.Security.Principal using becomes unused and goes too. System.Threading stays, because I haven't verified it is unused elsewhere. Afterwards the tests should pass whether or not they run elevated, and closedWith should start empty for every test.